The byte array that comes from expanding or decoding a token secret has different, misleading names depending on where it is used: `generatedPassCode`, `tokenResult`, `lorviLinTokenResult`. Readers take it for a passcode or a result. It should be named consistently as the seed it is, so that the secret-handling paths are easier to compare and maintain.

In the page model's passcode refresh loop, a 13-character token is expanded through `TokenService.EnlargeSecretToken` with the device id. Any other length is decoded with `SoftTokenBase32Helper.Base32Decode`. The resulting bytes are stored in `generatedPassCode` and then passed to `GeneratePasscode`. That name suggests the variable already holds the passcode, which it does not. The same bytes are called `tokenResult` in the service's hash check and in `GetChallengeResponse`, where `tokenResult` is also an enum-typed local in another method. The challenge bytes there are called `seedForAccept`, which inverts the meaning.

I'm renaming the bytes to `seed` everywhere, `lorviLinSeed` in the split-token path, and `challengeBytes` for the decoded challenge. This is purely a rename. The length-13 branch, the device id argument, the counters and `GetSeedForAccept(ref …)` stay the same, so the existing passcode tests should pass unchanged. Any further uses in files I haven't touched still need a look.